The scrolling grid view control has three related bugs in how it recycles panels. When fewer panels exist than the visible limit, scrolling can index past the end of the panel list and crash. Replacing the content at an index changes the data but leaves any visible panel showing the old content. A forced delete of a panel re-adds it to the panel list and then destroys it, which leaves a destroyed object in the list. I want scrolling with short lists to be safe, replacements to show up on screen at once, and forced deletes to be clean.

In the scroll path that moves the last panel to the front, the index comes from eLimitCount - 1. That assumes m_PanelList always holds exactly eLimitCount panels. When the list holds fewer, this indexes out of range. Taking m_PanelList.Count - 1 moves whatever panel really is last, which is what the rotation means anyway. I still need to check that the list can't be empty when this branch runs.

The replace-content method only writes m_ContentsList[index]. Any panel showing the old item keeps its stale Content and never repaints. I'll save the old content first, then walk m_PanelList. The first panel whose Content matches the old item, compared with the existing ConetntEqual helper (the name is odd, but it's the one in use), gets the new content and an updatePanel call. Only one panel should show a given item, so stopping after the first match is enough. Panels with null Content are skipped. The content == null guard already rejects a null replacement.

In delete, the reuse branch runs whenever Count >= eLimitCount, even if forceDelete is set. The later block then destroys that same panel, leaving a dead reference in m_PanelList. Adding !forceDelete to the reuse condition makes the two branches exclusive, so a panel is either reused or destroyed, never both. I'll update the comments to match.

Tests should cover three things. Scrolling with fewer panels than eLimitCount must not throw. Replacing the content of a visible item must update that panel. A forced delete with plenty of content must leave no destroyed panel in m_PanelList.